The character-menu UI scripts, starting with ModelSelect, are full of needless noise. There are redundant `base.transform` and `base.gameObject` qualifiers, and temporaries that are assigned and then immediately returned. The code should read cleanly in plain idiomatic C#, with no change in behaviour, so later edits are easier to review.

In ModelSelect, Awake looks up the IAP, Image_Face and Image_Shirt children through `base.transform.FindChild`. It also passes `base.transform` to `mSwatchGroup.Init`. Start then fetches ItemIndex the same way. ModelSelect derives from MonoBehaviour and probably declares no `transform` member of its own. That would make `base.transform` and plain `transform` the same inherited property, and the qualifier only suggests an override that isn't there. Before dropping it I still need to confirm that no class in this set hides `transform` or `gameObject`. If one did, dropping `base.` would change which member is used.

I'm handling this as a sweep, not a one-file touch-up. SkullPanel, SelectPanel, CustomPanel, ColorSelectionPanel and FacePanel get the same edit. Alongside it I'm inlining single-use locals in FacePanel and CharacterCatalog and dropping the now-redundant `(GameObject)` cast on `Instantiate`. Nothing should behave differently. The check is that the character menu still finds every named child and activates the same objects.